The solver draws edges it has not proven when a 2 sits in a corner of the grid with another 2 beside it along the border. Once the neighbouring 2's outer border edge is drawn, the corner 2 is given its two inner edges, although the corner 2 could just as well take its two border edges. That can lead the solver to a wrong loop or a false contradiction. In this situation the corner 2 should stay undecided: neither its inner edges nor its border edges should be drawn. This should hold in all four corners.

In the corner handling for a 2, each of the four branches (top-left, top-right, bottom-right, bottom-left) has several rules. One marks the corner's edges when a neighbour along the border is a "1", or when a diagonal pair of edges is already drawn. The last rule in each branch checks whether a neighbour along the border is a "2" whose far border edge is already set in indexH or indexV. If so, it draws the corner cell's two inner edges. In the top-left case it tests currentData[i + 1, j] with indexH[start_point + 1], or currentData[i, j + 1] with indexV[start_point + gridDimensionX + 1]. It then sets indexH[start_point + gridDimensionX + 1] and indexV[start_point + 1].

That deduction does not hold. A 2 in a corner takes either both border edges or both inner edges. Suppose the neighbouring 2's border edge is drawn. If the corner takes its border edges, the loop runs along the border, through the shared vertex, and into the neighbour's border edge. If the corner takes its inner edges, the edge it shares with the neighbour is drawn. Together with the neighbour's border edge, that gives the neighbour its two. Both choices are consistent, so the drawn border edge tells us nothing about which pair the corner uses. The rule picks one of them anyway.

I could try to repair the condition so it fires on some other edge. But the shared border edge is not a signal that separates the two cases. I do not want to swap in another guessed trigger inside this chain. So I am dropping the final else-if from all four corner branches. The rules about a neighbouring "1" and the diagonal edge pair stay as they are. Because these rules sit in an else-if chain, removing the last link changes nothing for the branches before it. A corner 2 beside a 2 is then left open unless other rules later settle it. Other rules may still resolve it correctly from more context. I should check that nothing elsewhere relied on this early commitment to finish puzzles that used to solve.

The test should build a board with "22" in the top-left corner and draw only the top edge of the second 2, H at P(1,0). After a single pass, neither the vertical edge between the two 2s (V at P(1,0)) nor the corner's bottom edge (H at P(0,1)) may be drawn. That pins down exactly the bad inference. The other three corners use mirrored index arithmetic. Similar tests for them would be worth adding, so that a stray copy of the rule cannot survive in one of them.